The web view bridge in the renderer subscribes to the screen mirroring service's StateChanged event and expects the finalizer to unsubscribe. The service keeps the bridge reachable, so it never gets collected and leaks. The subscription should end once the web view is gone.

The bridge holds the CustomWebView only through a WeakReference, but it subscribes its own ScreenMirroringService_StateChanged to _screenMirroringService.StateChanged in the constructor. The comment says the finalizer detaches it. The finalizer can never run, though, because the service's event delegate keeps the bridge alive for as long as the service lives. Every discarded web view therefore leaves a live bridge behind, and each one still runs the handler on every state change.

The handler already looks at the weak reference before it calls EvaluateJavascript. The simplest fix is to handle the failed case there: when the target is gone, unsubscribe from StateChanged. That ties cleanup to the first event after the element dies, and it needs no new dispose path from the renderer. A bridge whose element dies stays subscribed until the next state change, which is harmless. Unsubscribing from inside the handler should be fine for a normal .NET multicast event. I also correct the constructor comment.

A test should pin down two things: after the web view is collected, the next StateChanged leaves the bridge unsubscribed, and with a live web view the JavaScript is still invoked.